In lormetra_get_context, the variable that holds Revit's active UI document is named `now`. The name hides what the variable is and reads like a timestamp. That makes the selection logic harder to follow. It should get a name that says it is the active UI document, and the tool's behaviour should stay exactly the same. Similar unclear local names elsewhere deserve the same treatment.

The tool reads `revit.UiApplication.ActiveUIDocument` into `now`. It takes `active` from `now?.Document`. Later it uses `now` again, with the `isEffective && now != null` check, to read `Selection.GetElementIds()`. A reader who meets `now` in the selection check has to scroll back to learn it is a UIDocument, because the name suggests time. I am renaming it to `activeUi`, which pairs with `active` for the Document and makes the UI-versus-model split plain.

This is a pure rename. The null-conditional access and the null selection when no project is open (the start-screen case) stay as they are. `ContextReport.Build` gets the same arguments. I won't restructure anything, such as folding the selection lookup into a helper, because that would mix behaviour risk into a naming fix. The same pass renames `exact` and `byTitle` in the category and ribbon-tab matchers to `matches`, and `short_` in SmokeKeyCheck to `shortKeys`. No new tests are needed. The existing context tests should still pass unchanged, and a build confirms no reference was missed.